Removing the repository and server connection info from a workbook does not fully work. Repository locations on the workbook, its worksheets and its dashboards can survive the operation. This matters because stale server references stay in files that are meant to be detached from the server. All of those locations should really be removed.

Right now the method sets tableauFile.XFile.Workbook.Base to null, which is fine. It also sets RepositoryLocation to null on the workbook and on every worksheet and dashboard it gets from GetWorksheets() and GetDashboards(). The comment next to the null assignment does not point at the cause; it says only that both are set to null, not to empty strings. RepositoryLocation is probably a collection-like wrapper over the underlying XML child elements. Assigning null drops only a list that has already been read, so the elements themselves stay in the document. Calling Clear() on each collection removes the actual entries. That also stays consistent whether or not a location exists, as long as the property never returns null.

I should check that RepositoryLocation is always a non-null list for the workbook, worksheets and dashboards. Otherwise Clear() will throw where the null assignment never did. The ArgumentNullException guard on tableauFile stays as it is. A test should load a workbook that has repository locations on the workbook, a worksheet and a dashboard, run the method, and serialize the result. It should then assert that no repository-location elements remain and that Base is gone. It should also run on a workbook that has none, to show nothing fails.